The main window views of the declarations, JPK and ePUAP modules each carry their own copy of the same folder tree and document list. Each copy builds the Current folder with its working folders underneath, shows counts, keeps the selection and scroll position when the list is refilled, and holds back events during programmatic updates. Because the copies are separate, fixes land in one module and not the others, and they already differ in small ways. I want this behaviour to live in one shared place so all modules act the same, while each view keeps its columns, folders and buttons.

Today MainViewDeclarations derives from UserControl. It owns a TreeView named folders and a ListView named list, plus the workingFolders array (Imported, Signed, Sent, Confirmed, Error) and the selectedIds, topRow and refreshing fields. In the constructor it builds the Current node with the working folders under it, then adds Temporary, Archive and Bin. It also wires AfterSelect and the list's SelectedIndexChanged and HandleCreated. Private helpers handle the rest: Node, AllNodes, SelectionChanged, ApplySelection, Button, Date and Set. The refill in UpdateAfterDataRefresh clears and repopulates the list under the refreshing guard and then restores TopItem inside a try/catch. MainViewJPK and MainViewEPuap carry nearly the same code with their own folder sets, and the ePUAP tree has a width of 200. There is no shared code behind them, only copies.

I'll pull the shared part into an abstract UserControl base in eDeklaracje.Common.Controls. It gets a protected constructor that takes a caption function for folders, the tree width, the working folders, and the other top-level folders as params. I'm passing data into the constructor rather than having subclasses override a folder-list property, because building the tree from a virtual member called in a base constructor would run before the subclass is ready. The two points where a module reacts, FolderSelected and SummarySelected, become abstract methods. The declarations view implements them by forwarding to presenter.ChangeCurrentFolder and presenter.SetTaxDeclarationSummary. The caption function matters because each module has its own CurrentFolderName dictionary. Here I pass Presentation.CurrentFolderName.dictionary, width 220, and Temporary, Archive, Bin as the other folders.

The subtle behaviour has to move over unchanged. Setting the current folder from the presenter must select the tree node without raising ChangeCurrentFolder. Refilling the list must not report selection changes. Selection set before the handle exists has to be remembered and applied on HandleCreated. The selection getter may read the ListView's selected items only once a handle exists, and the TopItem reads and writes stay wrapped, because they can throw. The Current node's count is still the sum over the working folders. A folder with zero items shows only its caption.

UpdateAfterDataRefresh in this view still does module-specific work after the refill. If the filter hides every selected declaration, it moves the selection to the first one shown and calls SelectionChanged. So list, selectedIds and topRow become protected fields on the base, and ApplySelection and SelectionChanged must be reachable from the subclass. The refill itself becomes a call that takes a sequence of ListViewItems and does the BeginUpdate, Clear and EndUpdate under the guard. The tree is added through AddBesideFolders, which keeps the content, splitter and tree order. Button, Date and Set are still called in this file, so they move to the base as well. TopVisibleRow, SelectedTaxDeclarationSummaryIds and UpdateTaxDeclarationCountInFolders become thin wrappers over base members.

The JPK and ePUAP views change in the same pass, each passing its own folders and width. One difference to check is the JPK tree. Its initializer had no Dock or Width, and the shared tree docks left with the given width, so I need to look at how the JPK layout placed the tree before and make sure it still looks right. Any other modules that copied this pattern probably need the same treatment.

A test should pin down several things. Assigning the current folder name selects the matching node and does not call FolderSelected. Folder counts, including the summed Current count, are right. Selected ids assigned before the handle exists are applied once it is created. A refill keeps the selection and does not call SummarySelected. A filter that hides the selection moves it to the first shown item and reports it. SummarySelected gets the last selected id, or null when nothing is selected.